Today the colour, size and volume group models are empty classes, so they cannot carry anything. A group's id and name, and the codes and names of the colours, sizes or volumes it holds, cannot travel through the product DTOs or be saved or read. These models need those fields so that colour, size and volume groups can be managed end to end.

In the models file, ProductColorGroup, ProductSizeGroup and ProductVolumeGroup are empty classes. The file's own comment says their fields come with the controllers that read them. The data-access classes being written for colour, size and volume sit on a shared group store, and that store reads GroupId and GroupName from the group table and GroupId, a code and a name from the entry table. So each group model needs GroupId and GroupName plus a list of its entries. Each entry model needs GroupId and a code and name whose property names match the column names the store is given: ColorCode/ColorName, SizeCode/SizeName, VolumeCode/VolumeName. Dapper maps by name, so these have to agree exactly.

I'm keeping three plain group/entry pairs rather than one generic group type, so each DTO and controller keeps a concrete shape. The colour entry is named Color, which may clash with System.Drawing.Color wherever both are imported, and I should probably check for that. The lists can be null when a group is sent without entries, and the DALs already handle that with a null-conditional Select. A test should load a group and check that its entries are attached with the codes and names filled in.